The multi-asset finite-difference pricer in the exotic options code gives wrong prices. The diagonal second-derivative terms come out too small compared with the cross terms, and single-underlying runs handle the boundary incorrectly. Both cases should price consistently, including when there is only one underlying.

In the explicit step, the diagonal case m == n adds diffusion[m][n] * index[m] * index[n] times the three-point difference next − 2·current + prev. The cross terms use a four-corner stencil, which carries a 1/4 factor. My guess is that the shared scaling applied later assumes that 1/4 everywhere, so the diagonal term ends up four times too small. I'll multiply the diagonal contribution by 4.0 and update the comment to say so. I'm choosing this over reworking the shared scaling because that scaling probably also feeds the cross terms, and this fix keeps them untouched. I still need to check where the shared factor is applied.

In the boundary loop that fixes index[dim] = 0, every i == dim is skipped. With nstock equal to 1, that skips the only dimension, so the boundary is never handled. I'll skip dim only when nstock > 1.

A test should price a one-asset option against Black–Scholes, and price a two-asset option with zero correlation against a known product or closed form.